When a user duplicates an ICEM CFD mesh cell in the project schematic, the copy is not a proper standalone system. It should carry its own project: the files are copied into the new system's own directory, renamed after that system, and registered with the copy. The copy should also keep the same data objects, the parameter adapters with their current values, and parameters of its own. Without this, the duplicate shares or loses project state, and later edits or updates on one cell affect or break the other.

Duplicating goes through DuplicateMeshCommand. It takes the source container, the new name, an upstream container map and the system properties, and it returns the created container. For this container type the duplicate probably does not re-home the ICEM project today. The copy's project name should be "SYS-1", taken from the UniqueSystemDirectoryName system property. The .par, .prj, .tin and .uns files should sit in the active addin directory for that system under "SYS-1.*", and they should be registered with the copy rather than pointing back at the source files.

My plan is to handle the container type in the duplicate path. I read the new unique directory name from AllSystemProperties and copy every project file from the source directory into the new one, renaming each by swapping the base name for the new system name. Then I register those files with the created container. I also copy the data objects, including the parameter adapters and their stored values. The ParameterEntity objects have to be recreated against the copy's own data references. I could reuse the source's parameters, but then the two systems would be coupled, so separate parameters are what a duplicate needs. I still need to check how the file manager names and registers files for a container, and whether the property can be absent, in which case a sensible fallback is needed.

The test imports a mesh, updates it, and creates the parameter mesh_size with value 2. After duplicating, it asserts the container type, the project name, the exact sorted file names in the new directory, and that the data reference names are equal. It also checks that a ReadAll parameter retrieval on the copy returns elements 34 and mesh_size 2, and that exactly two ParameterEntity objects belong to the copy.